The single-cheque test covers only the condominium module, and it does not select entries the way a user does. It selects them with the "mark" button, checks only the payee text box, and presses Imprimir through a programmatic button click. Ticking each entry's check box in the grid, followed by a real mouse click on Imprimir, is never tested. The other modules have the same screens but call suffixed service methods, and they need the same coverage. Also, when a step fails, the screen it leaves open asks a question before closing, so teardown hangs and the real failure is never reported.

Today `Cheque_avulso_de_dois_lancamentos_do_mesmo_favorecido` does everything inline for system "85" and `mnuChequeAvulso`, using `frmEmissaoChequeAvulso` and `frmImpressaoChequeAvulso`. The service names it fakes (`IniciaImpressaoChequeAvulso`, `ChequeAvulso_Lista`, `ValidaImpressaoCheque`, `Confirma_Emissao_Cheque`, `GravarLogChq`, `LiberaContaBancaria_Cheque`) are hard-coded. After Filtrar it clicks `btnMarcar`, waits for `txtFavorecido` to read "CARLA SERVICOS", and then fires `btnImprimir` with `TelaUi.Clica`, which posts a `PerformClick`. That path skips what a real user does: tick each row's "incluir" cell in `rgvLista`, then move the focus to Imprimir, which validates whatever control had the focus before.

I want one body that every module can share. I will turn the test into a private generic method over the emission form type and the list form type. It takes the system code, the menu item name and a suffix that is appended to the module-specific service names. `Atualiza_Cheque_Aux`, `Atualiza_Lanctos_Cheque_Aux` and `Cheque_Avulso_Verifica_Saldo` keep their plain names, because the fakes register them without a suffix. The method returns the printed text, so each module's fact can add its own checks. The condominium fact keeps the city and date line check. The checks that any module should meet move into the shared method. I could copy the test once per module, unlike the emission tests, which share `Emite`, but the single-cheque flow is long and a copy would drift.

For the selection I need real mouse input on the grid. I will add `TelaUi.Clique` to the UI helper. It posts WM_LBUTTONDOWN and WM_LBUTTONUP to the control's `WndProc`, so focus, validation and the click all happen in order. I will also add `TelaUi.CliqueNaCelula`, which clicks the middle of a cell's display rectangle. The rectangle is computed at click time, on the UI thread. I will also press Imprimir with `Clique` and not with `Clica`, so that the grid's pending edit is committed through validation, as it would be for a user. Before clicking, I wait until the grid has two rows. Otherwise the cell rectangle could be computed before the rows arrive.

The answer rule for dialogs becomes simpler: any text ending in "?" gets Yes, and anything else gets OK. The special case that answered No to "Processados cheques" goes away. That change makes an unwanted extra print the main risk, so I assert that "BANCO 001" appears exactly once in what the printer received. I also assert that `Atualiza_Cheque_Aux` carried the value "123.45", which is the sum of 100 and 23.45. That shows both ticks reached the cheque. The existing checks stay: the lanctos 11 and 12 in order, cheque number "200", "VALOR 123,45" and the payee.

Teardown has a separate problem. `Dispose` closes every open form in reverse order. If a step fails, the screen it leaves open may ask a question on closing, and nothing answers it. The close then blocks and the assertion failure is lost. I will find the open `MDIPrincipal`, if there is one, and wrap the closing loop in a `TelaUi.Respostas` that answers Yes to everything. When no principal is open, the using statement receives null, which C# allows, and the loop runs as before.

The test has to pin down these results: two separate grid ticks produce one cheque whose value is the sum; the entries go out in grid order; the typed cheque number is the one confirmed; and the printer sees a single cheque. Other modules, such as IMV, can later call the shared method with their own form types and suffix. Their exact service names still need a check against the fake service.